When I pick a folder with a space in its name (or other non-plain characters) through the save dialog's folder finder, the folder field shows a garbled path instead of the real one. The field should hold the folder's true file-system path so saving goes where the user chose.

On the macOS side, the dialog result for OK takes the first URL's AbsoluteString and replaces every occurrence of CER_URI in it with an empty string. CER_URI is probably the file-scheme prefix. AbsoluteString is the percent-encoded URL form, so a space comes through as "%20", and other reserved characters are escaped too. The view model then gets a string that names no real folder. Adding Uri.UnescapeDataString after the Replace would fix spaces, but it stacks another step on string surgery that depends on the prefix matching exactly. NSUrl.Path already gives the decoded file-system path, so I'll use that and drop the Replace. Whether CER_URI is used anywhere else still needs a look.

For the test, I'll create a temp folder named "saved waveforms". Then I'll drive More Tools, Save Dialog and the folder finder, and feed the path through standard input the way the harness expects. The test should check that a Show line ends with ThemedTextField2 followed by the exact folder in quotes. Last, it sends "quit" and expects the program to exit within 30000 ms.